PrintDataDialog and PageFormDialog each carry their own copy of the margin validation and conversion in their OK button handlers. Both copies check the four text boxes (left and right at least 0, top and bottom at least 10 mm), show the same warning messages, and convert millimetres to hundredths of an inch. Keeping two copies means any fix or rule change has to be made twice and may drift apart. I want one shared routine that both dialogs use. The messages, limits and stored values must stay exactly as they are today.

Today PrintDataDialog's OK_Button_Click declares four Short locals: LM, RM, TM and BM. For each text box that is non-empty and numeric, it converts the text with CType to Short. If a left or right value is below 0, or a top or bottom value is below 10, it shows the matching exclamation message and exits. Afterwards it stores each value divided by 0.254, rounded to one decimal and cast with CShort, into LeftMargin, RightMargin, TopMargin and BottomMargin. Empty or non-numeric text gives no message and leaves that margin at 0. PageFormDialog does the same thing line for line. The only differences are in the comments: its comments state the limits and the 1/100-inch unit, while PrintDataDialog's carry the notes on MaxLength 4 and the 0.254 mm round trip.

I plan a function in CommonModule that takes the four texts as strings and returns a Boolean. On any rejected value it shows the same message and returns False without assigning anything. Otherwise it assigns all four margins and returns True. Each dialog then calls it with TextBox1 to TextBox4 and does Exit Sub on False, which keeps today's behaviour where a bad value leaves the dialog open. I pass strings rather than the TextBox controls, so the function has no dependency on any form. I keep the assignment inside the function rather than returning the converted values, because the margins are module-level variables anyway and the callers then stay one line long. The explanatory comments about MaxLength 4, the 0.254 mm unit, and the round trip from 10 mm to 39 to "9.9" move into the function with the code.

Edge cases to preserve: an early failure must not partially assign margins, which the function structure guarantees. Blank and non-numeric inputs still quietly become 0. I probably also need to confirm that nothing else in the project duplicates this logic, and that the globals are visible from CommonModule.

Tests should pin down four things. Negative left or right values and top or bottom values under 10 return False and leave the margins unchanged. Exactly 0 and exactly 10 are accepted. 10 mm stores as 39. Blank text yields 0.